The resource-to-WinAPI converter's helper methods use names that no longer say what they hold, which makes them hard to read and review. Almost every regex pattern is called stPatPUSH. Every match is called math, with match collections called mathList. Caption, menu-name, icon-name and rest-of-row results all sit in a variable called stIDCPushButtom. The function that pulls the control keyword out of a row is named GetPUSHBUTTON, even though it handles STATIC, SCROLLBAR and other controls. Please rename these so each name describes its contents. Behaviour must stay exactly the same.

Most helpers in this class follow one pattern. They build a regex, run Regex.Matches over a row or over stRes, and either take the first match or collect them all. The names refer to push buttons. The pattern string is stPatPUSH, or stPUSH in IconsNameGetFC, and the MatchCollection is mathList. The loop variable is math, or math1 and math3. The result accumulator is stIDCPushButtom, misspelled, whether it holds a dialog caption, an IDR menu name, an IDI icon name, or the text after the menu name in GetMenuItemsFC. Someone reading GetMenuNameFC sees a "push button" built from an "IDR\\w+" pattern, which is misleading. The "math" spelling reads like arithmetic, not a regex match.

The fix is a pure rename. Every pattern variable becomes stPattern. I spell math-prefixed names as match: matchList, matchDlgItem, matchWS, match1, match3. The stMath1 digit string in the coordinate parser becomes stMatch1. Each result variable gets a name for its role: stCaption in the caption helper, stMenuName in GetMenuNameFC, stRestOfRow in GetMenuItemsFC, stIconName in IconsNameGetFC. GetPUSHBUTTON becomes GetControlKeyword. Its own comments show it handles IDC_STATIC/STATIC and SCROLLBAR rows, and its result is used as the key for listCONTROL_IDCpair, so the caller's local stPUSHBUTTON becomes stControlKeyword too.

I could have gone further and pulled the repeated Regex.Matches plus take-the-first loop into a shared helper. That would change structure and control flow, though, and would mix a refactor into what should be a mechanical change. I keep every pattern string, RegexOptions combination, break, and Replace("\"", "") exactly as it is. That includes the odd case in the !bWinApiSource branch, which omits IgnoreCase. Names such as matComp, matDlgItem, matDialog, stIDCPush and stClass1/2/3 are left alone to keep the scope tight.

The main risk in the big method around the control-generation code is scoping. stPattern is declared once near the top of the per-row block and then reassigned several times further down. Two separate `MatchCollection matComp` declarations live in sibling branches. The renamed loop variables (match, match3) must not collide with anything in an enclosing scope, because C# rejects shadowing a local with the same name. I need to check that no outer `match` already exists in those methods. The foreach loops sit in separate blocks, so reusing `match` across them is fine, as `math` was before.

GetPUSHBUTTON is private, so the only callers are in this class. I'll search the file for any other call site besides the one in the !bWinApiSource path and update it. Other files probably don't reference it because of its access level. Since it is private, nothing outside the class should break.

A test should confirm that the generated output is byte-identical before and after. Convert a sample .rc script that includes a dialog with CAPTION, a MENU with IDR and IDM entries, an IDI_MAIN icon, and a few CONTROL rows with styles and coordinates. Then compare the emitted WinAPI text, listIDM, listOfIconsIDI and listCONTROL_IDCpair against the current results. A coordinate row should also confirm that the empty "[0-9]*" matches are still skipped, so the x/y/width/height values keep their positions.